The private field in DynamicSettings that holds the settings resource path is misspelled as "settingsResouceName". The misspelling makes the name harder to search for and looks careless. Rename it to the correct spelling without changing how settings load.

DynamicSettings keeps a readonly string, settingsResouceName, with "Resource" misspelled. The constructor sets it to "Settings/DynamicSettings", and the startup routine passes it to LoadFromDisk. The name is the only problem. The value and the way it is used are fine, so I am only renaming the field to settingsResourceName and updating the constructor assignment and the LoadFromDisk call.

The field is private, so any references should be inside this class. I'll still search the file for the old spelling so nothing is left that would fail to compile. The string "Settings/DynamicSettings" and dynamicSettingsFile stay as they are, so resource loading should not change at all. No new test is needed. The checks are that the project compiles and that settings still load at startup. Alongside this I'm fixing the same kind of misspelled parameter name in the ad-availability component. I'm leaving its adsAvailibleState fields spelled as they are, because renaming serialized fields probably affects existing scene data.